A table cell wrapper offers no direct way to reach its paragraphs or its containing row. Callers have to walk child nodes and cast, which is clumsy when reading cell content or checking a neighbouring row. The cell should expose its first paragraph, all of its paragraphs, and its parent row.

The cell class today exposes NodeType and CellFormat over the underlying TableCell element, and not much else for navigation. A test needs to read the text of a cell's first paragraph's first run, and the text of the row holding a cell. Reaching those through GetChild or ParentNode means casting and type checks. Node wrappers are made fresh on each access and hold no state, so I can wrap the live OpenXml elements directly with new Paragraph(…, Document) and new Row(…, Document).

For paragraphs I take only the direct Paragraph children of the cell, so paragraphs in nested tables are left out, and the doc comment says so. I snapshot them with ToList before wrapping, so callers that edit the cell while iterating don't break the enumeration. FirstParagraph returns null for an empty cell. ParentRow returns null unless the parent element is a TableRow. A cell whose parent is an SdtContentCell, for instance, gets null rather than the row beyond it. Tests should check the first paragraph's run text, and the parent row's text including its '\a' markers.